This container's GetScriptReferences returns only the base references, so the scripts for its items and buttons, collected while descriptors are built, never reach the page. Its child component scripts should be included. Many other components keep appending base references into a shared list on every call, which piles up duplicates. Both should be fixed.

At present this class collects the references of its items and buttons into _references during GetScriptDescriptors, but GetScriptReferences just returns base.GetScriptReferences(). So those child scripts are dropped, and its doc comment even states it. Many sibling components have the opposite problem. They call _references.AddRange(base.GetScriptReferences()) and return _references itself. That grows the instance list with another copy of the base references on each call, and it hands callers the internal list to mutate. One comment already says the list is never cleared.

I want one shape everywhere: take a fresh list from base.GetScriptReferences(), append _references, and return it. The instance list is left untouched, and base references come first. This assumes the base call returns a new list each time, which still needs a look. Child references still depend on GetScriptDescriptors running first, so that ordering stays. The comments on each class need updating. A test should call GetScriptReferences twice after building descriptors and check that the contents are the same both times, with base references first and then the child references, and no duplicates.